The customer input form has a "doc" checkbox, but opening an existing customer or supplier for editing does not show whether that account is flagged, and saving does not reliably round-trip the flag. An operator who ticks the box for one account should see it stored on that record. Another account edited afterwards should not pick up the tick if it was never flagged. The checkbox needs to reflect and persist each record's doc0 value, and the tests should prove it.

Today the custInputForm load path fills fields such as ServDaysBox, LastDatebox and LastINVbox from custrec0, but it never sets docCk from custrec0.doc0. The checkbox therefore shows whatever state the control happens to be in rather than the record's value. On a form that is probably reused between edits, a tick left from one account could then be written back into the next. The fix is to drive docCk explicitly from custrec0.doc0 when loading, checked when it is "1" and unchecked otherwise, so both states are set deliberately rather than only the positive one. The save side that writes doc0 back probably also needs a look so that it stores "1" or "0" to match the box.

In the existing CustomerTests scenario, account 4 is edited and memo and notes are entered. I want the same dialog to also tick docCk there. Then account 5 (the supplier) is changed by only editing the contact to Sue, and its doc0 must come out "0". That is the edge case that catches stale state carrying over between dialogs.

The assertions pin it down. The seen list for account 5 now ends with its doc0, expecting "0/Sue/Sue/0". After the run, Record(4) must hold locktag "0" and doc "1", checked together as "01". I keep the memo and note assertions unchanged so the new flag doesn't disturb the other persisted fields.